Showing a task dialog that uses any of the extended standard buttons (Apply, Save, Save All, Overwrite, Continue, Ignore All, Skip, Run, Button1, Button2 and the rest) can fail with an exception about a duplicate key. This probably happens when the same dialog instance is shown a second time, or when the caller has already added a custom button whose ID matches one of those buttons. Reusing a configured dialog should just work, and the dialog should never end up with duplicate button entries, so this needs to stop throwing.

When the dialog is shown, the code walks the `_Buttons` flags. For each extended standard button that has no native task dialog equivalent, it registers a custom button with a fixed ID, such as 64 for Apply, 8192 for Save, 262144 for Run, and the enum values themselves for Button1 and Button2. It does this through `AddCustomButton`, which calls `Add` on the `_CustomButtons` OrderedDictionary. The dictionary is created lazily, and those entries are then picked up by `GetCustomButtons` alongside anything the caller registered.

`OrderedDictionary.Add` throws when the key already exists. The fixed entries go into the same dictionary the caller uses, and nothing in this path clears them first. So a second show on the same instance probably re-adds ID 64 and friends and throws before the dialog appears. The same thing happens if a caller happens to register a custom button under one of those reserved IDs.

`AddCustomButton` is the public-facing way for callers to add buttons, and for them a duplicate ID arguably should still be an error. So I don't want to change its semantics. Instead I'll add a small private `SetFixedButton` that shares the same lazy initialisation but assigns through the indexer. On an OrderedDictionary, assigning to an existing key replaces the value and keeps the entry's original position. Assigning to a new key appends it, which is the same ordering `Add` gives today, so first-time shows keep the current button order. I considered clearing the dictionary before the flag loop, but that would wipe the caller's own custom buttons. Removing only the reserved IDs first would be more code for the same result. The indexer is the simplest idempotent option.

There are edge cases. If the caller registered a custom button under, say, 64 and also set the Apply flag, the caption now becomes "Apply" and keeps the caller's position instead of throwing. That seems the reasonable precedence, since the flag explicitly asks for that button. Compound names still go through `AsBrokenWords` exactly as before, so captions don't change. The entries stay in `_CustomButtons` after the dialog closes, as they did before. Whether anything else removes them, and how that interacts with flags changing between shows, still needs a separate look. I'm not changing that here.

Nothing else has to change. All fourteen flag branches simply switch from the add call to the set call, and the code after the loop still reads through `GetCustomButtons` as before. I should check whether other places populate `_CustomButtons` with fixed IDs and could hit the same duplicate problem.

A test should show the same dialog instance twice with, for example, Apply and SaveAll set. It should assert that no exception occurs and that the custom button list contains each fixed ID exactly once, in the same order as the first show. A second test should register a custom button with ID 64, set the Apply flag, and assert that the dialog builds without throwing, has a single entry for 64 with the caption "Apply", and keeps that entry in its original position. A third should add two caller buttons with distinct IDs and confirm that `AddCustomButton` still rejects a duplicate caller ID, so the public behaviour is unchanged.